The date picker user control ignores its settings. TodayDate, Enabled, tabindex and AlphaAllowed have no effect. Pages cannot read or set the entered date, and cannot reach the inner input from code. Report pages need the control to prefill today's date, honour these options, and expose its value.

Today DateTimePickerUC has properties such as tabindex, plus what are probably string flags TodayDate, Enabled, AlphaAllowed and a DateFormat. Its Page_Load is empty, so nothing applies them to the txtDate HtmlInputText. Hosting pages have no way to get the value except by digging into the control's child. The report tests expect the from-date box to show today's date on first open, as dd/MM/yyyy. They also post values to txtFromDate$txtDate.

The today default has to be set in Page_Init and not in Page_Load. The page's own Load runs before the child control's Load and already reads the date. I only fill the box when it is empty, so a value the user posted back is not overwritten. I think posted data for an HtmlInputText is loaded before Init-time values would matter, but that still needs a look. Disabled state, tabindex and the keypress filter blocking letters are rendering concerns, so they belong in PreRender, after properties have been set from markup or code. I am adding a Text property that wraps txtDate.Value, and an innercontrol getter for pages that need the input itself. Tests should pin the prefilled date on first load and that posted dates are kept.